Several settings-tab view models for framing tree nodes each declare the same four members: TAG, GroupName, StudsType and DisplayName. Each class keeps its own copy. Those copies can drift apart, and every new tab has to repeat them. I want these tabs to share one common definition so they stay consistent.

NoggingInfoVM implements IRuleParameterExtendedProvider directly. It declares TAG, GroupName, StudsType and DisplayName as plain auto-properties, which is why it needs the Mark namespace import for StudType. NoggingBlockVm and DoubleTabOpeningRuleParameterProviderBase carry the identical block. I'll add a small base class in the DefaultConfig namespace that implements the interface and holds those four properties. Each tab then derives from it and keeps only its own members: Index for the nogging tabs, and RuleParameters for the opening base. A default interface implementation isn't an option because these are plain auto-properties with state, so a concrete base is the natural home.

Edge cases: the classes have no other base type, so switching to inheritance is free. Once the properties move, the Mark using in each tab becomes unused and can go. Other implementers of the interface probably exist and still need a look. A test should confirm that these tabs still expose DisplayName and the other properties through the interface and behave the same as before.